Our UI test harness answers modal dialogs automatically, but two failures can still stall a whole run. If a dialog is answered with a button it does not have, it stays open forever, because the 30-second fallback close no longer applies once a form has been answered. And if the code that picks an answer throws, the run wedges under Mono. Every modal dialog should be either answered or closed after 30 seconds, and the run should carry on.

Today the tick skips any form already in `_handled` before it does anything else. So once `Answer` returns a button and `Click` is queued through `BeginInvoke`, the form is never looked at again. If the click finds no matching button, the dialog sits there, and the 30-second close in the `else` branch never fires for it. Also, `Answer(form)` runs unguarded inside the timer tick. Under Mono, an exception that escapes a tick leaves the timer marked busy for good. After that no dialog gets answered again and each modal loop spins.

I'll move the timeout check ahead of the `_handled` check so it covers every visible modal form, answered or not. When it fires, I'll record a note in `Seen`, reset `_seen[form]` so a form that refuses to close isn't closed on every tick, and call `Close`. The `Answer` call goes in a try/catch. On an exception I mark the form handled, so it isn't retried every tick, and add the message to `Seen`. The timeout then still closes it later. I'm keeping the `BeginInvoke` dispatch, because Mono doesn't nest a timer's ticks. A test should pin two cases. First, an answer naming a missing button still gets the dialog closed after 30 seconds, with the note in `Seen`. Second, an `Answer` that throws is logged and later dialogs are still answered.